Three problems in this form need fixing. A slow client search can land after the user has already typed something else and overwrite the grid with stale results. The temporary message file written for email saving is left on disk. Toggling the "all" elementary checkbox reloads elementary policies even when the elementary radio isn't selected.

The client search awaits the service call and then posts a grid update through BeginInvoke. The only check is whether the result list is non-empty, so a response for an older query can replace newer results. Cancelling the request would take more plumbing. Comparing valName against clientSearchTxt.Text inside the UI callback is cheap, and it runs on the UI thread, where reading the textbox is fine. An empty result still leaves the grid alone, and a stale result now does the same. The sibling forms with the same search pattern need the identical guard.

In the email-saving paths, tempMsgFile is created, and neither the try block nor the early-return catch removes it. A finally on each of those try blocks deletes it whatever the outcome, including the early return. I still need to check that no later code reads the file. AllElmChk_ToggleStateChanged should return early unless elmPolRdo.IsChecked, so it doesn't load the wrong policy set. Tests should cover a stale search response, temp-file cleanup after a failure, and toggling while another radio is selected.